The statistics window loses the selected astro filter on game start whenever it is 0 or -1, resetting it to 1. Very large production totals also come out wrong in the detail history. Both should be preserved accurately so the statistics a player reads are correct.

In OnGameBegin, anything below 1 or above 4 forces astroFilter back to 1. The window probably uses -1 and 0 as real filter values, so a saved choice of either is wiped on every load. Widening the lower bound to -1 keeps the existing "otherwise fall back to 1" behaviour for genuinely bad values. I still need to check that -1 and 0 are handled everywhere astroFilter is read. In ComputeFirstHalfDetail, the seed total is read as (int)targetDetail[0] and then stored in a long. Any total past the int range wraps before the subtraction loop starts, and every derived bucket inherits the error. Dropping the cast fixes the seed. The detail entries are ints, but subtracting them from a long is fine.

A related notification check elsewhere now triggers only on a strictly negative score. That keeps Log10 away from a zero argument.

Tests should cover two things. OnGameBegin should leave -1 and 0 unchanged and reset -2 and 5 to 1. ComputeFirstHalfDetail should keep a targetDetail[0] above int.MaxValue intact through the first buckets.